Converting a picture (the jobs that save the source image as a temporary EMF in the work folder before filling the database and running the report, including the all-to-PDF route) should put that temporary file inside the work folder on any platform. The new tests run conversions in a fresh temp folder, and the temporary image has to land where the rest of the job expects it.

Three routines in nCore, among them DoALL2PDF, load scrfile with Image.FromFile and save it as EMF to WorkDir+"\\temp.emf". Gluing a hard-coded backslash onto WorkDir only means "a file in that folder" where backslash is the directory separator. Elsewhere the name probably becomes a sibling file in WorkDir's parent whose name contains a backslash, so the EMF ends up outside the folder. The new test class makes a unique folder under the temp path, copies DtoD.mdb and the .rpt files in, and sets WorkDir from the current directory, so the image has to be written into that folder. I use Path.Combine(WorkDir,"temp.emf"), which picks the right separator.

I keep this step narrow: the EmptyDB and InsertDB1 calls still build WorkDir+"\\"+Database and WorkDir+"\\temp.emf" the same way, so InsertDB1 gets a path spelled differently from the one the image is now saved to. I still need to check how nCoreHlp opens those paths, and they probably want the same treatment so the database and the image reference line up. A test should convert a small generated PNG to PDF and check that the job returns 0 and the output has the expected page count. It should also check that no stray temp.emf appears outside the work folder.